The projectile sequencing code in ZeeVfxSystem is hard to read. The loop over targets uses an integer called `target`, even though the same code also handles real target creatures (`currentTarget`, `parameters.targets[...]`). So `target > 0` or `targets[target - 1]` looks like it works on a creature when it is an index. In the attack sequence, the character data looked up for the on-hit sound sits in a variable called `footstep`, which misleads anyone reading it. I want names that say what each value is, with no change to how effects, sounds or camera shake behave.

The coroutine that plays a projectile sequence loops over `parameters.targets` with an int counter named `target`. That counter decides everything per ability. For "chomp_evo_1", any index above zero makes the previous target the new invoker so the hits chain. For "taka_evo_1", only index zero launches a projectile and waits, and every target then plays `onHitAnimation`. The default case launches without waiting on flight time. The counter is passed on to `LaunchProjectile`, whose parameter is also named `target`. There it indexes the list into a local called `currentTarget` and decides `addCameraShake`, so only the first projectile can shake the camera.

The trouble is only in naming. In a method where `currentTarget` is a `CombatCreatureController`, a plain `target` reads like another creature, not a position in a list. A line like `parameters.targets[target - 1]` makes the reader stop and work out which kind of value it is. Further down, the attack sequence calls `Database.Characters.GetCharacter(start.MetaData.BodyId)`, stores the `ZeeData` result in `footstep`, and uses it only to play `OnHit`. Nothing there has to do with footsteps.

I'll rename the counter and the `LaunchProjectile` parameter to `targetIndex`, and the character data to `zeeData`, matching its type. I thought about switching to a foreach over the targets. That doesn't work, because the chomp case needs the previous element and both special cases plus the camera-shake rule depend on the position. So the index stays and just gets a clearer name. While in `LaunchProjectile` I'll also turn `target == 0 ? true : false` into the plain comparison `targetIndex == 0`. It gives the same boolean with less noise.

The behaviour has to stay exactly the same, so I'll be careful with each use. The chomp branch must still skip index zero and read `targetIndex - 1`. The taka branch must still launch only at index zero and trigger the animation for every index, including zero. The default branch must still not wait. `parameters.invoker` is still changed in the chomp branch, and I'm not touching that. Whatever puts the caster back belongs to the code around it, not to this rename. Inside the loop, `caster` and `repetition` keep their names.

For other changes, `LaunchProjectile` is private and every call in the loop passes the index by position, so renaming the parameter breaks nothing there. Still, I should search the class for any call that uses the named argument `target:`, since that would stop compiling. The `footstep` rename is local to one method. I'll check that the name isn't used again later in that method, where it could shadow or be shadowed.

A test of this should show that nothing visible changed. For a multi-target chomp volley, projectiles should still start from the previous target. For taka, exactly one projectile should fire and every target should play the on-hit animation. Only the first projectile should set camera shake, and the on-hit sound should still play when the character data has an `OnHit`. If recorded sequences or play-mode checks exist, comparing them before and after the rename is the easiest way to confirm it.